On the eBrochure page, tapping Preview crashes the app when the save result has no preview URL or the URL is not absolute. Separately, the internet price check runs when the price is hidden instead of when it is shown. Preview should do nothing for a bad URL. The price check should apply only when the price is displayed.

Preview passes eBrochureData.PreviewUrl straight to the Uri constructor. The comment there already admits the constructor throws when the server-supplied value is null or not an absolute URI. That exception escapes the async command and probably crashes the page. Parsing with Uri.TryCreate and UriKind.Absolute covers both the null case and relative or malformed strings in one check, so I prefer it over a null check plus a try/catch. If parsing fails I simply return. I am not adding a user message here, and it is worth a look at whether PreviewClickedCanExecute should also reflect an unusable URL.

In the validation routine, the block that requires InternetPriceDisplay to have a value is guarded by !ShowPrice. That is inverted: a user who hides the price gets told it is missing, and one who shows it can skip it. Dropping the negation fixes it.

Tests should cover two things. Preview must not throw for a null, relative, or garbage PreviewUrl. Validation must flag a missing InternetPriceDisplay only when ShowPrice is true.